On Form3, a whole set of event code never runs. Opening the form does not perform its load setup, so the patient control can stay Nothing when later code uses it. The two party background workers do no work. The Tab and Shift+Tab skipping across the discount boxes does nothing. The procedures exist, but none of them is attached to its control or event. The form should behave as its code intends again: load setup on open, the party workers running, and keyboard focus moving around hidden discount fields. Related handlers on other forms have the same problem and need the same fix.

In Form3, each of these procedures already has a complete body and the usual event signature: Form3_Load_1, BGPartyChangeWorker1_DoWork, bgwParty2_DoWork, the PreviewKeyDown handlers for discount fields 0, 4, 5, 6 and 7, the Enter handlers for fields 5 and 6, and the GotFocus handler for field 4. None of them carries a Handles clause, though. Unless they are hooked up with AddHandler somewhere, which I still need to check, the runtime never calls them. So the load code that creates the controls so that PmsUCPatient1 is not Nothing never runs. RunWorkerAsync on either worker would finish without doing anything, and the blanking of the sms fields in bgwParty2 never happens. The focus chain using Text1.Tag and the _txtDiscCommon_N.Tag marks is dead as well.

I have two ways to fix this. One is to add AddHandler calls in the load or constructor path. The other is to put a Handles clause on each procedure. The load handler rules out the first: it cannot register itself, and these procedures are clearly written as declarative VB event handlers. Handles keeps each binding next to the code it wires up, and the same fix applies to the sibling handlers in Form3 and other forms, which lack it too. Before adding it, I have to confirm that every control I name (BGPartyChangeWorker1, bgwParty2, _txtDiscCommon_0 and 4 through 7) is declared WithEvents in the designer partial. Otherwise the Handles clause will not compile.

The main risk is double wiring. If any of these procedures is still attached with AddHandler anywhere in the project, adding Handles makes it fire twice. That would matter most for the DoWork bodies and for the focus-forwarding Enter and GotFocus logic, where the Tag flags are cleared on the first call. So I need to search for AddHandler and RemoveHandler references to each procedure name before relying on Handles alone. A related point: Form3_Load_1 ends in Resume Next error handling. Once it runs on every load, any hidden failure in it will show up as partially set-up state, not as a visible crash.

The Tab logic also deserves thought now that it will actually run. Shift+Tab from fields 0 and 4 marks field 0 and sends focus to Text19. Tab from field 7 marks it. Tab from fields 5 and 6 jumps to Text1 when the next field is hidden. The Enter and GotFocus handlers forward focus while Text1.Tag is "Y", skipping any field whose Visible is False. Whether Text1.Tag gets reset in every path, so focus cannot loop, depends on code in the unchanged parts of the procedures, which I still need to check.

The same missing binding shows up in other partials of Form3 (the Resize handlers for PmsSaleQuantityF2F3 and PmsUCPatient1, and the txtExpPrint handlers). It also appears in JK_FormSmsSetting and SK_FrmFooterdetail. Those get the same Handles treatment and the same check for duplicate AddHandler wiring and for WithEvents declarations.

For testing, I want to pin down the following. Opening Form3 runs the load code once and leaves PmsUCPatient1 non-Nothing. Starting each background worker runs its DoWork exactly once, and cancellation is honoured in BGPartyChangeWorker1. Shift+Tab from field 0 or field 4 lands on Text19. Tab from field 5 with field 6 hidden goes to Text1, and Tab from field 6 with field 7 hidden does the same. Entering a discount field while Text1.Tag is "Y" forwards focus to the next visible field only once.